The protobuf message classes in the hotfix layer use opaque local names in their serialization code. In CalculateSize the running byte count is called `num`. In MergeFrom the wire tag is called `num` and then copied into a second variable, `num2`. This makes the tag dispatch and the size arithmetic harder to review than it should be, and a wrong tag or a branch placed on the wrong side of the split is easy to miss. Please give these locals meaningful names across the message classes. Serialized bytes and parsing results must stay exactly the same.

In this message, CalculateSize adds into `num`. It adds 2 plus the varint size for RpcId, UserId and SessionActorId, 2 plus ComputeMessageSize for User, and 1 plus the varint size for MatchRoomId. MergeFrom first resets its fields, recycling `user_` through MessagePool. It then reads each tag into `num` and copies it into `num2`, which is never changed independently. It compares `num2` against 8 and 720 in the `<= 720u` branch, and against 728, 738 and 744 in the other branch. The copy adds nothing, and neither name says what the value is. The comments next to this code already speak of "tags" and sizes, so the code reads worse than its own comments.

I'll rename the accumulator to `size` and the loop variable to `tag`, and drop `num2` so that every comparison uses `tag` directly. The sibling chat message file already dispatches with a `switch` on the tag, so I could convert this if-chain into one too. I'm not doing that here. A rename keeps the review trivial. The comments about the 720 split must also stay accurate, and they describe the branch structure as it is. A structural rewrite can be a separate step if it's wanted.

There is no behaviour to preserve beyond identity. The arithmetic, the field order and each tag constant stay as they are. The one thing to check is that nothing after the loop still refers to `num` or `num2`. The compiler will catch that, so it carries no risk. The same pattern appears in the other message classes: the RoomId variant, the ToyGameId/roomConfigLists variant and the chat messages. Those need the same rename so the codebase stays consistent. The ToyGameId variant splits at 24 rather than 720 and also checks `tag == 16u || tag == 18u`, and that line needs to be rewritten with the new name as well.

Tests should pin down that nothing moved. A message with every field set should round-trip through WriteTo and MergeFrom unchanged. CalculateSize should equal the number of bytes actually written. Parsing a message with each tag present should still fill the right field, in particular 8 for MatchRoomId and 720 for RpcId on the low side of the split. An unknown tag should still be skipped.